Right-clicking a node in the copy tree, or choosing Rename from its menu, does not work when the node's data is a plain TreeViewData. The context menu and the rename-container dialog should accept these nodes, so users can rename copied containers and get the correct menu items.

The view's ContextMenu_Opened and MuRemaneItems_Click both cast the DataContext to CopyTreeViewData with `as`. The nodes the copy tree binds to are probably TreeViewData, so the cast yields null. ContextMenu_Opened then reads isFocused on that null reference. The rename handler passes null to CopyRenameContainerView, whose constructor and GetContainers also expect CopyTreeViewData. I could convert each node into a CopyTreeViewData before it reaches the menu. It is simpler and more consistent to type the handlers, the dialog's selected field, its constructor and GetContainers on TreeViewData. Utilities.CheckCopyPasteContainerType and MenuOperations already take that type.

Because copied nodes now flow through as TreeViewData, their property.type carries the mapped kind from Utilities.ContainerTypeId, not the raw ContainerType value. ContainerTypeIds has to be redefined on CustomEnumOfMelvobexMapping, and MenuOperations has to compare against those kinds. That makes the odd numbered members in ControlTypes unnecessary. A test should build meter and category nodes through ContainerTypeId. It should then pin that a meter is refused only for the Mivono tree and a category is not.